Reading a setting from the configuration file breaks when a line holds only the tag and no value, for example "Video Resolution:" with nothing after it. Today that crashes the lookup instead of giving an empty value. The file can also stay open after a failed read, which can block later reads or writes until the reader is cleaned up. A tag with no value should come back as an empty string, not throw. The file should be closed however the read ends, so a bad line cannot leave it locked.

Both lookup methods open a StreamReader and read lines until one contains the tag and does not start with "#". They then cut the value out with str.Remove(0, data.Length + 1). The first method trims each line first and trims the value. The second, which sits inside a try, keeps the line and the value as they are. Each method closes the reader with sr.Close() only after the loop ends. Any exception in between, from ReadLine or from Remove, skips the close, and the file handle stays open until the finalizer runs.

The crash comes from Remove. A line that contains the tag has at least data.Length characters, but the cut asks for data.Length + 1 to drop the separator. When the line is exactly the tag, the count runs past the end and Remove throws ArgumentOutOfRangeException. In the first method this hits easily: trimming turns "Video Resolution:   " into exactly the tag. In the second it happens when the raw line equals the tag. I clamp the count with Math.Min(data.Length + 1, str.Length), so an exact-tag line gives "" and every other line is cut exactly as before. I prefer this to checking the length and skipping the line. Skipping would make a present but empty setting look missing (null), and callers probably treat null as "not configured". I leave the rest of the matching rules as they are, including the first-match break and the loop structure in the second method. This fix is about the crash and the handle, not about parsing.

For the handle, I wrap both readers in a using block and drop the explicit Close calls. Disposal then happens on the normal path, on the break and on any exception. In the second method the using goes inside the existing try, so whatever the catch does still applies. The reader is simply released before it runs. The comments on the cut should say that a tag-only line gives "".

Tests should pin down four things. A line that is exactly the tag returns "" from both methods. In the first method, a tag followed only by spaces also returns "". A normal "tag value" line still gives the same value as today. The file can be opened for writing right after a lookup, including one that hit a malformed line.